The account-unlock transaction code should work with the shared pair-transaction plan and result types, so the unlock path and the content-kit path pass the same objects without a separate request or result shape. While here, the recovery error should read "An account-unlock request…", not "A account-unlock request…".

This file declares CommitAccountUnlock taking an UnlockRequest and returning an UnlockResult. ThrowIfRecoveryRequired throws an IOException when RecoveryRequired is set. Its message says "A account-unlock request has an unresolved outcome", which is ungrammatical. The unlock flow now probably runs on the same PairTransactionPlan and PairTransactionResult types as the other staged-pair installs. If so, separate unlock types would duplicate them and force conversions at the call sites.

I could rename every use of UnlockRequest and UnlockResult in the method bodies. That would churn a lot of code for no change in behaviour. Instead I'll add file-level using aliases that map UnlockRequest to AccountUnlockTransactions.PairTransactionPlan and UnlockResult to PairTransactionResult. The readable unlock names stay, and the types underneath are the shared ones. The trainer file that calls into this code needs the same two aliases, because using aliases are scoped to a file. I also need to check that no remaining standalone UnlockRequest or UnlockResult type clashes with the aliases. The message fix is only a wording change. Tests should confirm that account unlocks still go through the journal end to end, and that the recovery guard still throws before any new edit is sent.